Delay_Millisec in API_viewer can hang if a wait runs across midnight. It measures time of day, which resets to zero at midnight, so the target is never reached and the UI thread spins for almost a day. The delay should end on time whatever the hour.

Delay_Millisec busy-waits on the UI thread. It reads DateTime.Now, takes its TimeOfDay, and turns that into TotalMilliseconds, both for the starting value and inside the loop. TimeOfDay wraps back to zero at midnight. Take a start time of 86399950 ms and a delay of 100: the loop waits for 86400050, which time of day never reaches, so the method spins until close to the same time the next day. The fix is to measure from something that does not wrap. Building the TimeSpan from dt.Ticks keeps the date, so the value keeps rising past midnight and TotalMilliseconds can still be compared in the same way. The loop, the variables and the comparison stay as they are. Only the value each sample is taken from changes.

A tick count since year one, in milliseconds, is a large number, but a double still stores it to better than a millisecond, so precision is fine. Changing the wall clock by hand or for daylight saving could still move DateTime.Now. A Stopwatch would avoid that, but it means a bigger rewrite, so I keep this change small. The doc comment must now say that a wait across midnight ends on time. A test should run a delay across midnight, with an injectable clock if that is possible, and check that it returns after roughly the requested time.